The moshi tests still build some database checks by writing literal values straight into SQL text. Examples are the result-row counts on D_MoshiResult and the Insert that pads exam 1 with extra M_Issue rows. Other queries in the same tests already pass their values as @p parameters through game.scalar and game.exec. This mix makes the queries inconsistent and harder to read, and it makes it easy to change a number in one place but miss another. Every literal comparison value in these moshi test queries should be passed as a parameter. What each test checks should not change.

Today the moshi tests mix two styles. game.scalar and game.exec already take extra arguments that bind to @p0, @p1 and so on. The IsOpen check on M_Content and the recursive CTE bounds in the 92-point setup already use them. But the three D_MoshiResult count assertions write MoshiNo, IssueCount, CorrectCount and Score, and two of them also ResultNum, as literals in the SQL string. The Insert Into M_Issue select list also hardcodes 2, 1, 1, 1 and 1 for IssueClass, MoshiNo, IssueCategory, IssueType and CorrectAnswer. Sibling test files, such as the M_System and M_Content checks in TitleTests, are being moved to the same style, so this file should match.

For the count assertions the rewrite is simple. Each literal becomes @p0 upward in order of appearance, and the values follow in the same order. The first case binds 1, 1, 5, 3, 3. The 90-point case binds 1, 91, 90, 90. The ten-results case binds 10, 1, 2, 1, 1. The expected counts stay 1, so the assertions mean exactly what they meant before.

The Insert takes more care. It already binds @p0 and @p1 to the range 6 to 91 and @p2 and @p3 to the question and commentary text. I don't want to renumber those, because that would be an easy place to slip. I'll add the new placeholders as @p4 through @p8 and append their values after the existing four. That gives 2 for IssueClass, 1 for MoshiNo, 1 for IssueCategory, 1 for IssueType and 1 for CorrectAnswer. The placeholders then appear out of numeric order in the select list (@p4, @p5, @p6, i, @p7, i, @p2, @p3, @p8), which looks odd but is correct, because binding is by name and not by position. The loop variable i stays a column reference and is not a parameter.

One edge case is type affinity. Bound integers should compare the same as literal integers against INTEGER columns, as long as the helper binds C# ints as integers and not as text. The existing @p usage in M_Content and the TitleTests Update statements suggests it does, but it is worth confirming. It matters most for the Insert, because a text-bound IssueClass would quietly produce rows that the exam-1 query then fails to find.

Nothing in the production code needs to change. The tests themselves pin the behaviour down. The 92-point exam still has to get its 86 extra true questions, so the 90-point pass and the stamp_gokaku result still appear. Each D_MoshiResult row still has to be found with the same ResultNum, IssueCount, CorrectCount and Score. If two parameters with different values are in the wrong order, one of these assertions fails, which makes the tests their own check on the change.